When the updater cannot download a new release, it still carries on as if the download worked. This happens when the server gives no content length or the request throws. It also carries on when the latest version lookup comes back empty. The download and version lookup should report failure clearly, so the update stops, logs that the download failed, and leaves the installed version in place.

At present `HttpDownload.StartDownload` returns a plain `Task`. It returns early when `ContentLength` is missing or `<= 0`, and it swallows any exception after logging "StartDownload exception". `DownloadZip` awaits it and then logs "Download completed" with no way to tell if anything was written. In the same way, `GetVersionFromJson` returns the regex group value, and when nothing matches that is an empty string rather than null. Callers that test for null probably treat "" as a real version. I'll make `StartDownload` return `Task<bool>`: false on the empty-length path and in the catch block, true after a normal finish. `DownloadZip` then returns null when it gets false, which matches the null convention its callers likely already use for failure. `GetVersionFromJson` will map an empty match to null. Returning a bool is lighter than letting the exception escape, since the catch already logs and the callers already check for null.

The tests cover a serve with an empty version that should still end in a successful update. They also cover a failed download, where the update returns false, the output contains "Download failed", the recorded version stays "1.0", and its folder still exists. I still need to check that the caller logs that exact message when it gets null back.